In the project's print context menu, each dated down-payment (Akonto) entry and each dated reminder (Mahnung) entry has print options beneath it. Those options do not act on the existing document: they carry the same action as the date entry they hang under, so choosing one does not open or reprint that down payment or reminder. Choosing an option under a dated entry should show and reprint the existing document, subject to the same conditions for when it is enabled as today.

Under the Akonto and Mahnung branches, the code builds one submenu item per existing document and labels it with the date. For the reminder, the item's own Action is PrintMahnung_Date, and the dated down-payment item is probably built the same way. InitPrintMenu then fills that item with its print options, using the document id, an action and an enabled flag. The Akonto call passes PrintAkonto_Date and the Mahnung call passes PrintMahnung_Date, so the options carry the same action as the date entry above them. Whatever handles the click probably cannot tell "open this existing document" apart from the date entry itself. I fix this by passing PrintAkonto_ShowAkonto and PrintMahnung_ShowMahnung to InitPrintMenu. I could instead make the handler guess from context which one was clicked, but giving the child items their own action keeps the menu self-describing.

The enabled conditions stay exactly as they are. For Akonto that is _isPrintable, the entry not yet sent and no invoice yet (haveRechnung false). For Mahnung it is the project not closed and the entry not sent. The date items keep their own Date actions. I still need to confirm that the handlers for the two Show actions use the id passed in (akontoDokId or mahnungDokId) and open that specific document. A test should check that the options under a dated entry carry the Show action, not the Date action, and that their enabled state still follows the same conditions.